In a bonus battle, clicking a lone piece does nothing visible, but it still records that piece as the future item piece. The next real combo then clears its cells and turns into an item piece it should not make. Clicking a lone piece must leave no item behind for the next combo.

In the battle FSM, after the combo check, the code records `battleManager.futureItemElfKey` from `_focusElfView.elfKey`. It does this whenever `battleType == 2` and the focused elf is `combinable`. It never checks whether a combo actually formed. A single clicked piece with no neighbours of its colour still passes, so its key stays set. The next combo then produces an item piece it shouldn't. The natural guard is the combo count already held in `_checkComboNum`. I'll only record the future item key when `_checkComboNum > 1`, meaning at least two pieces matched. I'd rather gate it at the source than clear the key somewhere later, because then a stale key never exists.

For the test, I enter bonus and start the battle. I arrange a board with a ten-piece group at (4,4) and one extra pair at (9,9), so no reshuffle fires. I click (0,0) first, presumably a lone piece, then click the group. I assert `comboElfViews` has 9 entries, no active elf `isItem`, and 100 active elfs after the refill.